This UI script's using block no longer compiles cleanly. It imports `OpenUICommand`, which is a class, as if it were a namespace, and it carries a pile of SDK and Common imports that the file probably no longer uses. The file should build again with only the imports it actually needs.

The header pulls in `com.bribevex.Context.UI.OpenUICommand` with a plain using directive. Elsewhere `OpenUICommand` is a type in `com.bribevex.Context.UI`, with a nested `CommandParam` and static members like `ClearStates`, so a namespace-style import of it is rejected by the compiler. The body probably refers to `CommandParam` unqualified, which is why the import was there at all. I could qualify every use as `OpenUICommand.CommandParam`, the way the new element views do. Switching to `using static` is the smaller edit, though, and it keeps the nested type reachable without touching the body. One risk is that a static import also brings in `OpenUICommand`'s static members, so I need to check that none of them collide with names in this class.

Several other imports are probably dead: Animation, Logic, Lottery, UnitySystemInterface, Leaderboard, Common.Data, Common.Message and InOutUtils. Other files in this cleanup drop some of the same imports, such as Logic, Lottery, UnitySystemInterface, Common.Data and Common.Message. I'll remove them and let the compiler flag anything that was in fact used, then restore only those. The check is that the project compiles and that opening a UI from this view still dispatches the right `CommandParam`.